The login job's tests cover first-time account creation, but two everyday paths have no coverage. One is a returning guest: on the next launch the game should log in again as a guest using the platform ID it saved last time. The other is a simple restart: after a restart the game should reach the notice board again without sending a second login request. I want both pinned down by tests so a later change to the boot flow cannot silently break how returning players get back in.

The login tests build a world with BootWorld.Begin or TestAccount, answer the WAS LOGIN call with the canned LoggedIn reply, drive graphs.controller.StartLogin, and run until the notice board scene is active. The existing case, UnknownAccountIsCreatedAndItsPlatformIdKept, is about a new account. Nothing yet checks what a returning guest sends, or what StartLogin does when it runs a second time after a restart.

For the returning guest, I seed MafiaPlayerPrefs with lastLoggedinPlatform set to PLATFORM_GUEST and platformID set to "g-1". I start from BootWorld.Begin with EmptyMasterData, not TestAccount, so only those prefs decide the login. Then I read back the first recorded LOGIN request and assert that platform_type is the guest value and platform_id is "g-1". Checking the request body is better than checking the scene alone, because reaching NoticeBoard would not show which identity was used.

For the restart, I log in once, call CEO.RestartSimple, and wait for CEO.RestartSceneName. Then I call StartLogin again and wait for NoticeBoard. The key assertion is that exactly one LOGIN request was recorded, so the session is reused. The reply still has to run the rest of the boot, so I also wait until GET_FAMILY_SERVER_INFO has been requested twice, once per pass. I use RunUntil for that instead of an immediate count, since that request may come after the scene switch. This probably depends on the restart path keeping the session in CEO or LocalUserData. If the test fails, that is the place to look, not the test helpers.